On a database with no trips, the trip log form fails on load and shows an error. It should open cleanly and still hide the key columns (Id, IdInvoice, IdTrip, Sequence) once the grids have data. That way a new or empty company can start logging trips.

Right now frmTrip_Load sets the DataSource of gridTrips and gridSegments. It then hides the key columns by indexing Columns["Id"] and the others directly. A grid only builds its columns when there are rows to show, and the segments grid only gets them once a trip exists. With no trips the lookup fails, the catch block fires, and NortenoApp.ShowError reports the error. Hiding the columns once at load time is wrong in any case, because they can show up later when data arrives.

Instead I'll hook DataBindingComplete on each grid before setting DataSource. Each hook calls a small helper that hides a named column only if Columns.Contains it. That covers both the empty start and columns that appear later, and it does so on every rebind. The test opens frmTrip on an empty database and asserts that no further error message is recorded.